The ojisan data in AppDataManager loads and saves a hard-coded ID range of 1 to 108 in two separate loops. If the roster grows or its first ID changes, this range must be found and edited in both places, and missing one leaves load and save out of sync. The loops should follow the project's shared ID bounds.

The constructor preloads _ojisanCount and _isOjisanViewed for every ID from 1 through 108 inclusive, using defaults when no save key exists. The save routine writes the same inclusive range. The comments say these two ranges must match, but that match is kept only by typing the same two literals twice. Entries added at runtime outside the range stay in memory and are never stored. I want both loops to take their bounds from the shared constants in AppConst, OjisanFirstID and MaxOjisanID. That way, when the catalogue changes there is one definition and the two loops cannot drift apart. I am keeping the inclusive upper bound, so the constants need to mean the first and last valid IDs.

Before switching, I need to confirm that those constants currently equal 1 and 108. If they don't, the change would silently alter which keys are read and written. The comments still say "1 to 108" and should be reworded to refer to the constants. A test should check that after a save and load, every ID from OjisanFirstID to MaxOjisanID has count and viewed entries, and that an ID just past the maximum is not written.